The settings migration code in SceneSet.PlatformHelpers has several local variables with confusing names. One local is PascalCase like a property (FriendlyGroupName). Another has a typo (ipAdddressVal). A loop variable in the V1-to-current security migration is called SerNum, the same name as the property it is assigned to. The locals should be renamed to clear camelCase names so the migration logic is easier to read and maintain. Behavior must not change.

The V1 migration reads legacy keys such as FriendlyGroupNameKey and IPAddressKey through AppSettings.GetValueOrDefault. It compares each result against a sentinel default. The IP value gets split into octets, and the RouterNumbers from appV1.AppObjectSecurity get copied into new AppSecurity.SerialNumber objects. All of that works. The problem is readability. The local FriendlyGroupName looks like a member. The local ipAdddressVal has a triple "d". Worst, in the loop over RouterNumbers the iteration variable is named SerNum, so the initializer reads "SerNum = SerNum". That only works because the left side binds to the object initializer member and the right side to the local, and it's easy to misread.

I'm only renaming locals: friendlyGroupName, ipAddressVal, and routerNumber for the loop variable. routerNumber describes where the value comes from, which keeps it clearly separate from the SerNum property. Every use inside each scope has to be updated consistently, including the Split('.') call and the null/sentinel checks. The conditions and assigned values stay exactly the same. The settings keys and the SerialNumber.SerNum property keep their names, so stored data and the other code that uses these types are unaffected. The RtrSerNum local could also be renamed, but I'll leave it for now. Existing migration tests, if any, should still pass: a V1 IP string still parses into four octets, and router numbers still copy across in order.